The generated PBMessage serializers do not build against the protobuf-net library this project uses. Every integer, boolean and enum-style field header is written with `WireType.Varint`. The library's `WireType` enum appears to call that member `Variant`, so the references do not resolve.

I want these serializers, and the sibling ones written the same way, to compile and keep producing exactly the same bytes on the wire. Field numbers, the always-written fields and the skip-when-zero fields must all stay as they are. The client and server must remain wire-compatible.

Each hand-shaped writer in this file follows the same pattern. It casts the object, reads a field, calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then calls `WriteInt32`, `WriteUInt32` or `WriteInt64`. Some fields are always emitted, such as `GM_ReadAudio.aredId` and `audioGmid`, and the two ids of `GM_ReinforceTicket`. Others sit inside a do/while(false) block that breaks out when the value is zero, such as `GM_RealUse.count`, `GM_refuseRequest.flag`, and `star` and `reinforce` in `GM_ReinforceTicketReturn`. None of that logic is the problem. The only thing the compiler rejects is the enum member name.

The cause is a naming mismatch with the library. The protobuf-net build linked here probably exposes the varint wire type as `WireType.Variant`, not `Varint`. Every varint header call in these serializers therefore names a member that does not exist. The wire type these calls mean is the ordinary varint type. A comment in a sibling serializer notes that field 1 as a varint gives a one-byte header of 0x08, and that is the encoding these writers need to keep producing.

I could add a `Varint` alias to the library's enum, add a shim constant, or move to a library version that spells it `Varint`. I prefer to change the call sites to `WireType.Variant`. Patching the library enum means carrying a local fork of a dependency. Upgrading the library would pull in API changes well beyond this one name, and could alter behaviour the rest of these generated serializers rely on. Renaming the references is mechanical, keeps the library untouched, and does not change what gets written.

The rename must be exhaustive. Besides this file, other serializer files use the same pattern. Some prefix the fully qualified `global::ProtoBuf.WireType`. Reader code also passes the wire type to `ProtoReader.HasSubValue` when reading packed int lists. Those need the same change, or the packed-block loops will still fail to build. I'll search the whole project for any remaining `WireType.Varint`, in both short and fully qualified forms, before calling it done.

Some things must not drift while I'm in there:
- Field numbers stay the same.
- The zero checks still break before writing the header.
- `roleID` keeps going through `WriteUInt32`, so values above int.MaxValue keep their exact bits.
- `gangGmid`, `tickid`, `equipid`, `targmid` and `srcgmid` keep going through `WriteInt64`.
- `AppendExtensionData` stays last in each writer.

I'm only touching the wire-type argument. Nothing else in these methods should move.

A test should round-trip a few of these messages and pin the exact bytes. For field 1 as a varint, the header should be 0x08. A negative Int32 or Int64 should encode in ten bytes. Skipped zero fields, for example `count` of 0 in `GM_RealUse` or `flag` of 0 in `GM_refuseRequest`, should leave no header in the output. The test should also confirm that a packed int list read through the reader path fills the list and that an empty packed block leaves it unchanged. Above all, the project must compile with no leftover reference to the old member name.